The JSON command code that maps pages calls the thumbnail and rendition helpers through a partly qualified `DocumentServices.Page`. That name probably no longer resolves reliably to the thin client's Page class, so the build breaks. These calls should bind to the thin client's Page and build cleanly, with unchanged behaviour.

In the page mapping, the code sets `dlPage.SourceFile` from binary storage. It calls `SetDataLayerThumbnail` when `ThumbnailId` is not null. It calls `UpdatePageRendition` only when both `_originalImageRendition` and `OriginalImageId` are non-empty. Both calls go through `DocumentServices.Page`. This file sits in `Galtarix.CEBPM.ThinClient.DocumentServices.JsonCommand`, and `Galtarix.TaldeRo.DocumentServices` also exists. So a bare `DocumentServices` can probably be claimed by a nearer or imported name as namespaces are cleaned up elsewhere. I still need to check which symbol actually captures it.

I could write the full name from `global::` or add a using alias, as the manager file does for `FolderLoadOptions`. Instead I prefix with `ThinClient.`, which matches how the data-access code now writes `ThinClient.DocumentServices.FolderLoadOptions.NoDocs`. It stays short and is clear enough from inside `Galtarix.CEBPM`. The conditions and arguments stay as they are. A test should check that a mapped page with a thumbnail id gets its thumbnail set. It should also check that the original rendition is stored only when both the rendition name and the original image id are present.